Several venue integrations (VALR, Binance, Gate.io) each carry their own copy of the same full-order-book subscription steps and the same trade-publishing steps. When a book feed is subscribed, each one creates a book for the instrument, and removes it after unsubscribing. On each trade, each one stores it as the last trade and notifies subscribers. The copies can drift apart, and every new venue means pasting them again. I want a single shared behaviour for both steps that every venue relies on, with no change in what subscribers observe.

Today each venue's SubscribeToFullOrderBookInternal does the same three steps. On Subscribe it adds a DoublyLinkedListDictionaryOrderBook to _fullOrderBooks, using the instrument's identifiers and the venue's RefreshOrderBook. It then awaits the venue-specific feed subscription. On Unsubscribe it removes the book afterwards. The trade handlers are duplicated the same way: they write the SWTrade into _swTrades, then call NotifyChanged with the trade's DTO if there are entries in _swTradeSubscribers. Only the feed call, the trade mapping and Gate.io's _bookUpdateIds cleanup differ per venue.

I'll put two protected helpers on the shared base class. The book helper takes the refresh callback and the feed subscription as delegates. The venue supplies only the part that differs, and the add-before and remove-after ordering lives in one place. I'm passing the refresh function as a parameter, not reaching for a virtual RefreshOrderBook. Each venue already has its own, and I'd rather not assume a common signature on the base. The trade helper keys on swTrade.SymbolSW instead of the instrument passed to the handler. That should be the same value, but it is worth checking that every venue sets SymbolSW when it builds the trade. The base file needs the Orderbooks namespace for the book type.

Gate.io also clears _bookUpdateIds on unsubscribe. That cleanup stays in the venue, after the shared call, so its ordering relative to the book removal is unchanged. A test should check three things. After Subscribe a book exists for the symbol before any feed message arrives. After Unsubscribe it is gone. A published trade updates the last trade and reaches its subscribers, even when there are none.